Several operator methods in this reactive LINQ extensions file name the intermediate subject `agg`, even though nothing is aggregated. The non-indexed delegates in `SelectSubject` and `WhereSubject` are called `selector2` and `predicate2`, which says nothing about how they differ from the indexed ones. This makes the code harder to read and review, and it hides the indexed/non-indexed split that the index-counting logic depends on. The names should say what each thing is. Every operator must behave exactly as it does today.

Each factory method here works the same way. `Merge`, both `Select` overloads, `SelectMany`, `Take`, `TakeUntil`, both `TakeWhile` overloads and both `Where` overloads create a subject object, subscribe it to `source`, and return it. In every case that local is called `agg`. The name suggests an aggregate or accumulator, which is wrong. The object is an observer wired to the source and handed back as the resulting observable. Calling it `subject` matches both what it is and the base types involved (`Subject<TSource>` and the `Observable<TResult>`/`IObserver<TSource>` pair).

The more important naming problem is inside `SelectSubject` and `WhereSubject`. Each holds two delegates, and one of them is always null. `selector`/`predicate` is the indexed form taking `(TSource, int)`. `selector2`/`predicate2` is the plain form taking only the value. The `2` suffix hides the one fact a reader needs. Only the indexed path pre-increments `count`, which starts at -1 so the first value gets index 0. In `WhereSubject.OnNext` the short-circuit in the `&&` check means `count` advances only when `predicate` is non-null, which matches the existing comment. Renaming the plain variants to `simpleSelector` and `simplePredicate` makes the split clear at a glance. I will rename the fields, the constructor parameters, and the uses in `OnNext` together.

The `TakeWhile` overload for the plain predicate suggests a different approach. It wraps the plain predicate as `(s, i) => predicate (s)` and passes it down a single indexed path. I could do the same for `Select` and `Where` and drop the second field entirely. I'm choosing not to. That would turn a readability cleanup into a behavior change: `count` would then advance on the plain path too, and every call would pay an extra delegate hop. Merging the paths may be worth doing later, but a rename should be reviewable as a rename, and the two-field design stays as it is.

The scope is small. `SelectSubject` and `WhereSubject` are nested classes with no access modifier, so they are private to the containing static class. Their constructors are probably called only from the `Select` and `Where` methods here, and those pass arguments by position. Renaming the constructor parameters therefore shouldn't break any named-argument call site, though a quick search of the project for `selector2` and `predicate2` is cheap and settles it. The other subject types (`MergeSubject`, `TakeSubject`, `TakeUntilObservable`, `TakeWhileObservable`, `SelectManySubject`) only need their call-site locals renamed. Their internals keep their current names.

I also want to leave everything else untouched: the `count = -1` initial values, the doc comments about index semantics, and the `Observers.ToArray()` snapshot in `SelectSubject.OnNext`. Touching formatting or logic in the same change would make it harder to confirm that nothing moved.

Since the goal is no behavior change, tests should pin down the behavior most likely to break if a rename slipped. That includes the indexed `Select` giving 0, 1, 2… for successive values, the plain `Select` projecting without an index, and the indexed `Where` spending an index on every value, rejected ones included. The plain `Where` should filter correctly, and the unchanged operators should still emit through the returned subject. If existing tests already cover these cases, they should pass without edits.